The Pecas module files reference DTO namespaces that were renamed, in particular MelveLin.DTO.Models.Atendimento, which is now MelveLin.DTO.Models.Atendimentos. They also pile up stale, unused using directives. The modules need to build against the current DTO layout and keep only the imports they actually need.

This file imports MelveLin.DTO.Models.Atendimento, but the DTO project now exposes those types under MelveLin.DTO.Models.Atendimentos. The directive probably no longer resolves, so the build breaks or the types get picked up only by accident. I'll point the import at Atendimentos. Sibling modules in Pecas.Compartilhado.Modulos need the same import added. In one of them an OfiParametroModel alias has to pin the Pecas.Compartilhado version, because the new namespace probably brings in a type with the same name.

While I'm here I'll also drop the imports nothing seems to use. In this file those are ApiManager, Relatorios, Seguranca.Modulos, DTO.PreVenda and Pecas.SelectionItem. Some of those namespaces may have been moved or deleted, so they could fail too. The risk is removing one that an extension method or attribute still needs, and the compiler will flag that. A clean build of the Pecas project is the real test, and I should check it for new ambiguity errors.